The `Stack` method that lays dock items out under the inventory room is hard to read. Its result list is called `out_`, which looks like a workaround for the `out` keyword. Its clamped gap is called `g`, and that is easy to confuse with `gap` itself. I want these locals to have names that say what they hold. Nothing else should change: the layout, the clamping, the unusable-slot handling and the `remaining` value must all stay exactly as they are. The aim is only to make later work on this method less error-prone.

`Stack` builds a list of `KitDockSlot`s with one entry per item. It sanitises the gap: if the gap is not finite or is not positive, it becomes 0. If the room is not `Usable`, every item gets an empty rect and is marked unusable. Otherwise it walks down from `room.Top` minus the gap. It rejects items whose size is non-finite or non-positive, or whose height plus two frames would go below `room.Floor` minus 0.001. It clamps the width to the room minus the frame, centres the item within bounds, and moves `bottom` down by the height, two frames and the gap. At the end it sets `remaining` to the non-negative space left above the floor.

The logic is fine, but two local names hurt it. `out_` reads like someone escaping the `out` keyword, and it sits right next to the real `out float remaining` parameter. `g` is a one-letter copy of `gap` with different meaning, because it is the cleaned-up value. If someone later writes `gap` where they mean `g`, a negative or NaN value gets into the arithmetic. I'll rename them to `slots` and `spacing`, because those say what each one is.

I considered removing the separate local altogether by reassigning the `gap` parameter. I'd rather keep the raw input and the sanitised value apart, so `spacing` stays a distinct local. I'm also leaving the repeated empty-slot construction alone. Pulling it into a helper would go beyond a rename, and this task is meant to be purely mechanical.

Every use has to change together: the list allocation, the three unusable-slot adds, the placed add, both returns, the starting `bottom`, and the per-item decrement. The existing tests for `Stack` should pass unchanged. They are worth checking anyway, to confirm they pin down a zero or negative gap, an unusable room, frame-only width exhaustion and `remaining` at the floor. If any of those is missing, I'll add a case for it.